The main menu script in the PirateKings.GUI.MainMenu namespace carries a long list of using directives that nothing in it references any more. The header should list only the namespaces the file actually uses, so that its real dependencies are clear and stale references do not keep pulling in unrelated modules.

The file imports Common.Economy, Common.Plugins, PirateKings.GUI.NewsMenu, PirateKings.Sound, PirateKings.Utilities, PirateKings.Utilities.SingletonHolder, PirateKings.Assets.Scripts.GUI.Backgrounds, PirateKings.Managers.IAP, PirateKings.GUI.Overlays, PirateKings.Assets.Scripts.GUI.Attack and PirateKings.Assets.Scripts.GUI.ShopButtonNotification. I believe none of them is used in the body. The cleanup covers several files, and in some of them it has exposed code that relied on a broad import or on a fully qualified name, for example a Common.Economy.CKMClient reference that is being shortened to CKMClient. That means removing a directive here is not automatically harmless. I need to confirm with the compiler that every type name still resolves after each removal, and that no short name silently binds to a different type from another namespace that is still imported.

I am keeping System, the signal namespaces, I2.Loc, Analytics, UnityEngine, TopWoodBar, System.Linq, the IAP alias and Framework.DataTypes. The file's body is not meant to change. The check that matters is a clean build with no unresolved or ambiguous symbols, and the main menu should behave exactly as it did before.